The text state dump that the test host writes leaves out several things a test needs to check. It lists labels, pending inventory, the main entity and the entities. It does not say which music is playing, whether the Facebook app has been activated, which map missions are locked or complete and with how many stars, whether the level-complete screen is up and how many stars it shows, or what the in-game damage meter reads. Scripted tests need these in the dump so they can check the game's progression and feedback without screenshots.

The dump builder in Host appends lines to _out. First come the non-empty UILabel texts under each root. Then the pending AMMO, KILLS and KEY inventory and the LEVEL. Then a "main" line with fuel or health, and finally one line per entity. Nothing covers audio, the front-end map, the level-complete screen or the HUD meter. Nothing in the dump shows them, so a test has no way to assert on them.

I add each fact as a short keyword-prefixed line next to the lines it belongs with. The "music" line reads the AudioSource on Game.sounds and prints the clip name, or "-" when nothing is playing. The Facebook activation flag goes on the end of that line rather than on a line of its own. Map missions are only listed while Game.hud.fe is active in the hierarchy, so the dump stays quiet during gameplay. Each mission reports its lock icon and, if complete, how many star objects are active. The level-complete line and the "meter" line are likewise gated on activeInHierarchy. The meter value uses the Inv format provider, like the existing fuel and health lines, so the number is culture-stable at two decimals.

I count stars by active GameObjects instead of reading saved progress, because the dump should show what the player sees. These reads assume Game.sounds, Game.hud.fe, levelComplete and inGameHUD._damageHud always exist and that a playing source has a clip. I should confirm that against how the test scenes are built. A test should check that damaging the car moves the meter value. It should also check that finishing a level shows the level-complete line with the right star count and that the map marks that mission complete.